The wrapper methods on the symbol collection class (the indexer, GetItemRange, ToArray, Clone, CreateItem, LookupItem, LookupItemByPid and LookupItemByPidAndSize) name their native handle locals with opaque names like t2h, t3h, t6h, t2 and t0. The numbers seem to count parameters, which means nothing to a reader and makes the methods harder to review and compare. Sibling collection wrappers in the type system have the same problem. Each local should get a name that says what it holds, the returned object or the marshalled input string, and the naming should be the same across the collection wrappers. Behaviour must not change.

Each accessor on this collection follows one shape. It opens a SharedHandle (or an ArrayWrapper for ToArray) in a using block. It calls the matching Native.ITcSymbolCollection_* function with GetHandle() and passes the wrapper's Ptr or m_psa as the out argument. On a negative HRESULT it calls NativeException.Throw. Finally it converts the wrapper, either by wrapping a non-null pointer in a new TcSymbol or TcSymbolCollection, or by calling ToObjectArray. CreateItem and LookupItem also wrap the Name argument in a StringWrapper and pass its m_str.

The trouble is only the naming. The locals are called t2h, t3h, t1h, t6h, t2 and t0. The digit only sometimes matches the out parameter's position: it fits t6h in CreateItem and t3h in LookupItem, but not t3h in LookupItemByPidAndSize or t1h in LookupItemByPid. That tells a reader nothing useful, and the same role gets a different name from method to method. Anyone comparing methods has to work out each time which local is the output. The sibling wrappers for methods, data areas and data area symbols have the same issue, some with sharedObject0 and sharedObject1.

I'll apply one convention everywhere. The wrapper that receives the native output is called result, whether it is a SharedHandle, an ArrayWrapper, or the StringWrapper used in ToXmlString on the method collection. The StringWrapper that marshals the Name input is called nameStr. I thought about role-specific names such as itemHandle or rangeHandle, but a single name for "the thing this method returns" reads better across a dozen near-identical methods and makes them easy to scan against each other. Only CreateItem and LookupItem hold two wrappers at once, so nameStr next to result is enough to tell input from output.

This has to stay a pure rename. The bool conversion on SharedHandle, the null checks on pType, pComment and pProps, the HandleOwner.GetHandlePtr calls, the hr < 0 check and the nesting of the using blocks all stay as they are. The existing comments, such as the one about each indexer access creating a new TcSymbol wrapper and the one about a failed lookup returning null even when the call succeeds, stay where they are. I'll keep the current tab and space indentation too, so the change shows only the names. In CreateItem, result becomes the out argument at the end of the long native call and nameStr.m_str the second argument, so I need to get both occurrences on that line right. No public signature changes, so callers are not affected.

The same rename goes into the method collection, data area collection and data area symbol collection wrappers, and probably other generated-style collection wrappers that I still need to check. For sharedObject0 in the data area classes, the role decides the name: it becomes result where it holds the output and nameStr where it wraps Name, as in the data area CreateItem. I also need to make sure no method has two locals that would both end up named result.

Since behaviour is unchanged, no new test is needed. Existing tests that exercise indexing, GetItemRange, Clone, CreateItem, LookupItem and the pid lookups should pass as before. They should confirm that a null native pointer still gives null rather than an exception, and that a negative HRESULT still throws through NativeException. A clean compile is the main check that every old name was replaced.